When the server is under maintenance, the maintenance error (code 100003) at login does not show the game's maintenance notice that leads back to the title. It should show that notice. From the title the boot will meet maintenance again, and once maintenance has ended a retry should log in and reach the lobby. Today only a loader-level check covers this path, not the real boot flow a player goes through.

The error-code table in LoadJsonsNlib_ErrorCode maps Code.maintenance to LoadRecoverActions.toMaintenanceTG. The engineer wants the notice that returns to the title, so I'm pointing that entry at LoadRecoverActions.toMaintenance. I still need to read both recover actions to confirm what toMaintenance shows and how it routes. The only coverage today is the test in ServerTests. It drives LoadJsons_LoginCheck directly, checks that toMaintenance sits in login.RecoverActions, and looks for an LLState_ServerMaintenance additive state. That test exercises the loader's bookkeeping, not what a player sees. Once the mapping changes, its state assertion is probably no longer the right thing to check. So I'm removing that test and its Maintenance-resetting Dispose from ServerTests, and updating the class summary to say maintenance is covered in BootTests.

In BootTests I'll build the scene with Maintenance set, wait for the title, and tap. Then I'll expect an active dialog whose message label contains "(code:100003)". Tapping "no" should return to the title. The boot then hits maintenance again, which I'll detect as a dialog plus a non-empty server log, since I clear the log first. After that I'll turn Maintenance off, tap "yes", and require the lobby. BootTests now needs its own Dispose that resets GameServer.Server.Maintenance, so a failing run doesn't leave the flag set for later tests.